When a linked account (for example a Facebook login) is added through the user API, the caller cannot reliably tell whether it worked. Adding one for a user who does not exist should come back clearly marked as failed, and a real add clearly marked as succeeded.

The linked-accounts round-trip test already adds, updates, lists and deletes a FACEBOOK account "fb-1" for a stored user. It checks the returned linkedAccount's account_id and AccountType, and the status of the update and delete. What it does not check is the success flag on the add result. So the add path for an unknown user probably either reports success anyway or fails in a way nobody inspects. A mobile caller then can't tell a rejected link from a stored one.

I want the add result's IsSuccess to reflect the outcome. It should be true after a normal add, and false when the UserId matches no stored user. For that case I use stored.UserId + 1, which is probably free in a fresh host. I'll make that second call after the delete, so the earlier assertions about the emptied LinkedAccounts stay meaningful. The backend handler probably needs to look up the user and set the flag rather than defaulting it; that still needs a look. The test pins both sides: success on the real add and failure on the missing user.